The FOCAS drivers have no tests for two behaviours we rely on. First, the machine state comes from the controller's status codes, and one series numbers MDI mode differently from the rest. Nothing checks that operation mode, running status and idle/running state come out right for each. Second, when the fanucTest driver cannot reach its simulator, reading the measurement unit or the machine settings should fail promptly and cleanly. It must not hang or report success. I want unit tests that pin down both, so a regression shows up before it reaches a machine.

GetMachineState on the FOCAS drivers reads the controller status through CncStatinfo and turns the aut and run fields into eMachineOperationMode, eRunningStatus and eMachineState. The mapping is series-specific: for Focas16, aut 0 means MDI, but for Focas15i the MDI code is 1. A wrong table would quietly mislabel a machine, so I want a test that drives the mapping from known codes without a real controller.

To do that I'll subclass the drivers inside the test and re-declare IFocasCommonFunctions on the subclass with a new CncStatinfo that returns fixed aut and run values. This probably works because the base code reaches CncStatinfo through that interface, so re-implementing the interface redirects the call. I need to check that before relying on it. The driver also has to believe it already holds a library handle for the calling thread. So the constructor fills m_threadID[0] with the current managed thread id, sets m_handle[0] to 1 and m_numHandles to 1. I also call GC.SuppressFinalize so the finalizer never tries to free that made-up handle. Mocking at a lower level or adding a test seam to production code would be heavier. No production file needs to change for this.

The cases I'll pin are these. For Focas16, aut 0 with run 1 should give MDI, Stop and idle, and aut 1 with run 3 should give Automatic and Running. For Focas15i, aut 1 must come out as MDI. That last case guards the series difference. I reuse one MachineState across calls, which also shows that each call overwrites the operation mode.

The second test is about the fanucTest driver when nothing is listening. I get a port that is very likely free by starting a TcpListener on loopback port 0, reading the port it was given, and stopping it. Connect to that address must return false. After that failure, GetUnit and GetMachineSettings must both return false and not pretend to succeed. The worry is that a read after a failed connect might block on a dead socket. So I run both reads on a Task and require it to finish within 30 seconds, then require the combined result to be false. Disconnect goes in a finally block so a failed assertion doesn't leave the driver open. I also have to check that Disconnect is harmless on a driver that never connected.

There is a small race: another process could grab the port between Stop and Connect. That is unlikely on loopback and would only make the test fail loudly, so I accept it. The timeout is generous, so a slow build agent shouldn't cause false failures, while a real hang still fails.